Progress reporting in the views works, but only because every handler remembers to cast `ProgressClass.percent` to float before dividing. The value is reported scaled by 10, so 455 should display as 45.5% and fill the bar to 0.455. If any handler forgets the cast, integer division silently drops the fraction and the bar stays empty until it jumps to full. I want the percent value to travel as a fractional number from the start, so handlers can divide it directly and every view shows the same correct label and bar fill.

In the tree and ICW gathering handlers, the callback converts the incoming value with `((float)i.percent / (float)10)`. It then feeds `percent / (float)100` to `DNAProgressBar.Progress` and hides the bar when `percent == 100`. An earlier handler does the same `/ (float)100` division on a `percent` it computes a little above. The reset lines use `(double)0`. The other views repeat this with `Convert.ToSingle(i.percent) / 10` or `(float)i.percent`. All these casts are there because `percent` on `ProgressClass` is probably an integer type. Without the casts, every division of `i.percent` would be integer division.

The fix I'm choosing is to make `percent` on `ProgressClass` a float at its source. Then I remove the casts everywhere it is consumed, rather than keep an integer field and rely on each view casting correctly. Keeping the integer would leave the same trap open for the next handler someone writes. Once the field is a float, `i.percent / 10` and `percent / 100` are floating-point divisions. Assigning `i.percent` directly to a `float` compiles. The `(double)0` resets become plain `0`, which converts to double implicitly anyway.

The main risk is ordering. If this cleanup lands without the field's type change, `i.percent / 10` truncates 455 to 45. `percent / 100` stays a floating-point division because `percent` is declared float, so the bar still moves, but only in whole-percent steps. The type change and the call-site cleanup must go together. I also need to check every producer that assigns `ProgressClass.percent`, so that each still sets a float value on the same scale of 10. In the first handler, I should confirm that its locally computed `percent` is a float before I drop its `/ (float)100` cast. The `percent == 100` check still works, because 1000f / 10 gives exactly 100f.

A test should pin three things. A report of 455 should produce a label of 45.5% and a bar value of 0.455. A report of 1000 should produce 100, which hides the bar. An odd value such as 5 should produce 0.5% rather than 0. Together these catch any leftover integer division.